The grip strength acquisition form misbehaves in two ways. Closing it before the device finishes loading fails, because the closing code expects a reading object that does not exist yet. After stopping and starting again, one press of the device's button is accepted more than once. Closing early should work quietly, and each press should count once.

When the form closes, the close handler stops meuTimer1 and then builds a ColecaoPlotagem so it can save the plotting config, which includes scale and filter. That work uses _Leitura. If the user closes before _Comunicacao_CarregamentoCompleto has run, _Leitura is probably still null and the close fails. I will return right after stopping the timer when _Leitura is null. There is nothing to save yet, so skipping the save is correct, and the timer still stops. The button problem comes from the place where the HIDVonFrey handler is wired. It runs on every start and adds xiC_onBotao again each time, so after a restart one press fires the handler twice. Unsubscribing right before subscribing keeps exactly one handler. Tracking an "already hooked" flag would also work but adds state.

The stop routine clears _Gravando but leaves _IniciarGravacao set. A stale request could then make the next start behave oddly, so I will reset it there too. The test should open and close a form before the device loads. It should then restart acquisition, signal one accept, and check that the table gains exactly one row.